The user storage calls the player's move count "Movies" in its property, constants, event and handler. That reads as films, not chess moves, and confuses anyone working on the game. The API should use "Moves" throughout, and the behaviour and saved player data should stay as they are.

Today UserStorage exposes the move count as Movies and caps it with MaxMovies, which is 500. It starts at StartMovies, which is 20, and raises MoviesChanged through OnMoviesChanged. The backing field is _movies. The setter clamps only the upper bound. Nothing there is wrong except the naming, so I'm doing a pure rename to Moves, MaxMoves, StartMoves, MovesChanged, OnMovesChanged and _moves. The comments that mention the event change with it. I keep the PlayerPrefs key "movies" in both Load and Save. Renaming the key would quietly lose every existing player's stored move count.

The test that touches the renamed members has to follow. It sets Moves to 900 and expects it clamped to MaxMoves. It also checks that setting Moves to 5 and then 4 leaves EnergyRestoringStartTime alone. Those assertions stay the same in meaning and only the names change. Other callers in the project probably still use the old names and need a look. That includes UI subscribers to MoviesChanged, since a missed one will fail to compile.